In GiganticRaidBossResultRenderer, the loop that builds the chain-count and chain-player lists keeps each chain's player string in a variable named `lis`. The name says nothing about what it holds. Rename it so the loop reads clearly, and leave the behaviour exactly as it is.

For each `chain` in `chainList`, the loop casts `chainer[chain.ToString()]` to a string and stores it in `lis`. It stops at the first empty string. Otherwise it adds the formatted chain number to `chainCounts` and the same string to `chainPlayers`. The name `lis` is unclear. It might be read as short for a list, but it is a plain string of players for that chain count. Calling it `players` fits the `chainPlayers` collection it goes into and the comment that already talks about an "empty player list".

This is a pure rename inside the local scope. The break on an empty string stays, and so does the rule that both lists grow together or not at all. The cast and the format call do not change either. Nothing outside the loop uses the name, so no other code needs to change. Any existing test of the `res` entries, including early stopping on an empty chain, should pass unchanged.